Sentences queued in the speech buffer sometimes never get spoken. Rejecting a repeated sentence also wipes another pending one. The substring search returns the wrong position and ignores case only on one side. Queued speech should play reliably, including female whisper-toned lines.

The duplicate check in the buffer loop rejects a sentence that already matches `strBuffer[buffIndex]`, which is right. But before returning false it also sets `strBuffer[outBuff]` to empty. `outBuff` is probably the slot for the next sentence to speak, so a repeat silently drops unrelated queued text. The rejection alone is enough, so I'll only stop clearing that slot.

`iStringFind` has two faults. With `lcase` false it lowercases `inStr` but not `strFind`, so a mixed-case needle misses. On a hit it returns the loop counter `i`, which is 0 on the first pass, instead of the real index. I'll lowercase both strings and return `IndexOf`'s result. The loop then returns on its first pass, and an empty `inStr` still gives -1.

Alongside this, the female tone table needs the correct whisper voice name, so a test should speak one whisper line and check it comes out once.